Importing transactions from an Excel sheet breaks in two common cases. First, a row whose debit or credit cell is left empty is not accepted: reading that cell fails, the scan stops there, and only the rows before it come back. An empty amount should simply count as zero. Second, re-importing a report the app itself exported picks up the difference and balance rows that sit under the "Total of transactions" row as if they were transactions. The totals row should mark the end of the entries, so that an exported report can be imported again cleanly.

In the import loop, every row whose first cell is not exactly the totals label (the Arabic or English text, depending on the sheet's direction) is treated as a transaction. Both checks on the amounts fail on a blank cell. The debit-and-credit check runs `Convert.ToDecimal` on the cell `Value`. The `ExcelData` construction runs `decimal.Parse` on `NumberText`. A blank cell probably yields an empty or null string there, and either call can throw on it. The surrounding catch then ends the whole scan, so one blank debit or credit cell silently cuts the import short. When the loop reaches the totals row, it only skips that row and keeps going. So the difference and balance rows that an exported report writes under the totals come in as bogus entries.

For the amounts, I want one small private helper that turns null or empty text into 0 and otherwise calls `decimal.Parse`. I'll use it in both places: the two-positive-values check and the `Debit`/`Credit` assignment. That way a blank cell means the same thing in both. I'm keeping the parse strict for anything else. A non-numeric amount should still throw and end the scan as it does now, and the comment has to say so. Treating any unparsable text as 0 would hide real mistakes in the sheet. I'm also not touching the fact that the check reads `Value` while the stored amount reads `NumberText`. That mismatch is out of scope here.

For the totals row, the fix is to stop the loop when the first cell matches the label, rather than merely skipping that row. The matching stays exact: any other wording is still imported as a transaction row. The comment above `totaltr` should say that the totals row ends the entries and that the rows under it are not read. One edge case is whitespace-only amount text. It is not empty, so it still throws. That is acceptable, because only a genuinely empty cell should count as zero.

Tests should pin down two things. First, a workbook with an empty debit or credit cell in the middle imports every row, with the blank amount read as 0, and the rows after it are still returned. Second, a sheet laid out like an exported report, with entries, then the totals row, then extra rows beneath it, imports only the entries above the totals. It is worth checking both .xls and .xlsx, and both left-to-right and right-to-left sheets, since the label depends on direction.